The ShellExecuteA declarations across the forms leave the character set of their string arguments implicit. Each string passed to this ANSI entry point should be explicitly declared as ANSI, so the intent is unambiguous and the declarations stop relying on defaults.

Each form declares ShellExecuteA from shell32.dll with four plain ByVal String parameters: lpOperation, lpFile, lpParameters and lpDirectory. A VB Declare with no charset modifier should already marshal strings as ANSI, so calls probably work today. But that depends on a language default, and a reader or code analysis cannot tell that an ANSI conversion is meant. I'll put MarshalAs(UnmanagedType.LPStr) on each of the four string parameters, leaving hwnd and nShowCmd alone. Rewriting the declarations as DllImport, or switching to the W entry point, would be a bigger change than this needs.

The same declaration is copied into several forms, so all of them have to change together. Each file also needs System.Runtime.InteropServices in scope for the attribute to resolve, which I still need to check. The comments say a Nothing operation picks the default verb, so Nothing must still reach the API as a null pointer. A test should confirm that opening a URL with a Nothing operation still launches the default handler.